Source comments across the signal acquisition code still carry issue-tracker tags such as "MCT-1262", "MCT-2065" and "SPECAN-349". They mean nothing to anyone without access to that tracker and clutter the explanations. Strip these references so each comment either explains itself or goes away entirely. Runtime behaviour must not change.

In this file four comments carry tracker tags. Two are bare markers with no other text: "// MCT-1262" above the m_BusCtrl lookup through hwMgr.GetIlbController(Suffix), and "// MCT-2065" above the WriteCalFile override. They explain nothing, so I delete them outright. The other two sit in HandleSRQ. One explains why the DelayTimer is 0.5 s. The other explains the SNS disconnect glitch debounce, where xxxn_SRQ_n is pulled low briefly after disconnect. Those explanations are worth keeping, so I drop only the "SPECAN-349:" prefix and leave the wording as it is. The continuation line of the glitch comment keeps its existing indentation; that is harmless, but worth a glance.

The same tags appear in sibling classes. These include the overriding HandleSRQ and SNSisConnected comments, the ScaleAndCopy comment, and the dither MediumLevelIndex and m_MediumDACValue notes. I clean those the same way, and I should grep the rest of the project for any remaining MCT- or SPECAN- patterns. Only comments change, so there is no logic to test. The check is that the build still succeeds and the grep comes back empty.